The 3D chart's axis tick and label rendering code refers to axis members by names that no longer match the naming used across the rest of the project. Fields and methods for label font, label colour, custom tick sorting, major tick calculation, automatic label formatting and label value formatting are all being brought into one consistent scheme. This file must follow that scheme or the project stops building. The 3D axes must still draw the same ticks, the same label text and the same label colours and fonts as before, for linear, logarithmic and custom-tick axes alike.

The 3D axis rendering path projects axis corners to 2D, works out which tick values to show, and builds a list of text items for the labels. It pulls several things from the axis object. It reads the label text settings and label colour. It checks whether the custom tick set has changed and re-sorts it if so, then reads the sorted list. For non-custom axes it asks the axis for log or linear major tick positions, the linear count being based on the projected axis length in pixels. When auto-formatting is on, it asks for an automatic label format from the spacing between divisions. Finally it formats each tick value into a string. Every one of these accesses goes through a member whose name is changing on the axis class.

Nothing is broken in the logic. The problem is that the axis members are getting names that say what they hold or do, and this file still uses the old ones. The label settings object becomes m_labelsFont and its colour m_labelsFontColor. The "changed" flag for custom ticks becomes m_bCustomTicksSortPending, because what it really signals is that a re-sort is owed. InitCustomTicks becomes UpdateSortedCustomAxisTickList, and m_customTicksSorted becomes m_listSortedCustomTicks. GenerateLogTickPositions and GenerateTickPositions become CalculateMajorTicksLog and CalculateMajorTicks. GenerateDateTimeFormat becomes CalculateAutolabelsFormat, which fits better because this call site uses it for the general auto-label format, not only for DateTime. FormatTickLabel becomes DoFormatLabelValue. The neighbouring files follow the same pattern, with view, series and annotation members moving to descriptive names. So this file has to move with the axis class.

I could leave the old names on the axis as forwarding properties or wrapper methods and not touch this file. That would mean two names for each concept, and the stale names would keep spreading. Since every call site is ours, renaming the uses directly is cleaner. The arguments, control flow and order of calls stay exactly as they are, so the rendering result should not change.

Custom ticks appear in two places, and both must switch together. The first block checks the sort-pending flag, re-sorts if needed, and then reads the sorted list. The second block, in the label placement loop, reads the sorted list first. Only when that list is empty does it check the flag, re-sort and read the list again. If I renamed the flag or the list in one block and not the other, the build would catch it. Still, I want to confirm both blocks point at the same field and the same update method, so the "rebuild once when flagged" behaviour is kept. The label colour passed to BatchTextDrawItem and the settings passed to m_measureText must both come from the renamed font members. That keeps the measured size and the drawn text in step.

Beyond this file, any other renderer or helper that touches these axis members needs the same renames. That probably includes the WinForms and MVVM counterparts. I need a project-wide search for each old identifier, so that no leftover use still compiles against an alias somewhere.

For testing, the main check is that the project builds with no trace of the old names left. Beyond that, rendering a 3D chart should give identical results before and after. I would check label strings, tick counts and label colours for a linear axis, a logarithmic axis, an axis with auto-formatted labels, and an axis with custom ticks. For custom ticks I would include the case where the tick set changes between frames, so the sort-pending path runs and the new labels appear.